The LaService tests, and the LTS and LACOLS test classes beside them, are still marked with "job" numbers. The class summary reads "Jobs 1-12", and each [Fact] carries a "// job N" comment. Those numbers refer to a work plan that means nothing to anyone reading the tests now. Several tests even share "job 5", and the LTS class ends with a stray "job 25". I want the summaries to say plainly which server and proxy each class exercises, and I want the job tags gone. Reviewers should understand the tests from their names alone, not by matching them to an outside list.

Right now the LaServiceTests summary says "Jobs 1-12: the LA server through LaService." Every [Fact] in the class has a trailing comment, "// job 1" through "// job 12". Job 5 appears three times, on ClientsAreReadByCodeUniqueListAndSequenceNumber, MattersAndStaffAreReadByCodeUnique and TasksGenericRecordsAndSequenceNumbersFollowTheStore. The numbers don't change how xUnit runs anything, since they are just comments. But they tie the file to a numbering scheme that lives somewhere else. Anyone reading the tests has to guess what a "job" is.

The numbering is also uneven across the suite. LacolsServiceTests claims jobs 19-24, and ServiceTests claims jobs 13-18. ServiceTests also has a "job 25" on ServerTestAnswersWithItsTimeAtOnceAndThroughItsEvent, which sits outside its own stated range. ProxyRuleTests says it holds "the rules that every job rests on." So "job" has drifted into the vocabulary of the whole test project. Fixing only LaServiceTests would leave the other classes still pointing at a list nobody maintains. I'll make the same edit in all four files.

For the summary I want wording that says what the class covers without a range. "Calls to the LA server through LaService." keeps the useful half of the old text, which server and which proxy, and drops the numbering. The LACOLS and LTS classes get the same shape: "Calls to the LACOLS server through LacolsService." and "Calls to the LTS server through Service." In ProxyRuleTests, "job" becomes "call", so it reads "the rules that every call rests on." That ties it to the word the other summaries now use.

I considered replacing the numbers with xUnit traits, such as a Trait attribute carrying a category. That would keep some grouping for filtered runs. But nothing in these files asks for filtering by job, and traits would just move the same meaningless numbers into metadata. The test names are already long and descriptive, for example TimeEntriesAreSavedReplacedAndReadBack and MatterLedgerAnswersForTheMatterAsked. They carry the meaning the numbers never did. So the plain [Fact] with no comment is the right end state.

There are a few edge cases to watch. I'll keep every test method's name, body and attribute exactly as it is, and touch only the comment text. The IClassFixture<StandIn> wiring, the Version constant and the helpers like LogOn and Lts stay as they are. The summaries are XML doc comments, so they should remain well-formed single-line summary elements. I should also search the project for any other "job" references, such as a README, a test-plan note or comments in StandIn, that might point at these numbers. If one exists, it should be reworded or dropped in the same pass so nothing is left dangling.

Since no behaviour changes, there is no new test to write. What I need to confirm is that the suite still compiles and that the same set of tests is discovered and passes as before. Removing comments can't change discovery, but a stray edit inside an attribute would. A search afterwards for "job" in the test sources should come back empty, which shows the numbering is fully gone and not half-removed.